A fill bar that is hidden in the middle of its fill animation and then shown again stays stuck. Later value updates never move it, so HUD gauges show stale values after their panel toggles. A bar should always reach the latest value it is given, even if its object was disabled during an earlier animation.

UiBarAnimator runs its fill animation in a coroutine and keeps an isUpdating flag and an updateCoroutine reference. Disabling the GameObject stops the coroutine, so the loop never reaches the point where it clears the flag. The component still believes an update is running. A later SetValue probably only changes the target and trusts the dead loop to pick it up, so fillAmount freezes. I'll reset isUpdating and null updateCoroutine in OnDisable. That is where Unity kills the coroutine, and it leaves SetValue's own logic alone. Checking for a stale coroutine inside SetValue would be the other option, but it is murkier, because Unity gives no direct way to ask whether a coroutine is still alive.

The test goes in FightTests with the in-game center HUD, a steered horizon and a bar on an Image. It sets the bar to 1, runs a short time, toggles the object off and on mid-fill, and sets it to 0.5. It must assert that fillAmount actually reaches 0.5.